The BICrossEnvironmentViewModel file has grown too large to navigate comfortably. Catalog-run logic sits mixed in with unrelated code. Split the catalog-run handling into its own file of the partial class. Behaviour must stay exactly the same, and the goal is easier maintenance and review.

CatalogRun currently sits at the end of a region in this view model file. It turns on the busy indicator with "Loading ...", applies culture settings and calls RunBenchmark. Any exception is caught, marked on the model as EStatus.Fail with the exception's message, and logged, and the same instance is returned. The indicator is never turned off here. The class is already partial, so I can move the method verbatim into a separate partial file. This is less intrusive than pulling it into a helper class, which would need access to Is_BusyModel and RunBenchmark. The sibling DBHelper split for Load_View_Sample_Data follows the same pattern.

Nothing about the behaviour should change, including the missing reset of the busy indicator. I will keep the doc comment so callers still know about it. The new file needs the right usings, such as Selvivik.Common.Configuration and Selvivik.Common.Logging, and the same namespace and base type. It is worth checking that nothing else in this file depended on the method's position inside the region. Tests should pin down that a thrown exception still yields Fail with the message and returns the same instance.